The formula-editing property page under Alrinex.PropSheet has fallen out of step with the rest of the project. It qualifies the input-settled flag (m_bInputSettle) and the operator and bracket character sets with `this.` even though these are probably now shared members rather than per-instance fields. It also imports namespaces it no longer needs. The page should build cleanly again against the reorganised code. Clearing, backspacing, typing, settling and cancelling a formula must behave exactly as before, so that formula editing on objects stays reliable.

The page keeps the formula in txtFormula and tracks whether the current input is "settled" through m_bInputSettle. The flag is set to true when the page initialises, on clear, when backspacing empties the text, and on settle or cancel. It is set to false after a character is inserted at the caret. Backspace trims the text in one of three ways: it drops the last character in the first case, it drops a trailing closing bracket found through strBracketClose, or it cuts back to just after the last operator or opening bracket, using LastIndexOfAny over strOperator and strBracketOpen.

Every one of these uses goes through `this.`. If the flag and the character sets are being made static or constant, which is probably the case given how they are used, C# rejects instance qualification of them. The fix is to refer to them by their bare names. The alternative would be to keep per-instance copies and sync them, but that would duplicate state the rest of the code now expects to be shared. I leave the genuine instance members, such as txtFormula, m_itiListRect and str_old_formula, qualified as they are. The `using` lines for Alrinex.Dialogs and Alrinex.Constance are no longer needed here, so I drop them. I still need to check that nothing else in the file resolves through those namespaces.

If the flag is shared, any other open instance of this page sees the same settled state. That is probably intended, but I should confirm it. The flag is reset together with ItiObjectView.IsSelectObjectModeForFormulaEdit on clear and on settle, so those two stay paired as before.

A test should pin down the backspace behaviour: removing a trailing closing bracket, truncating to the last operator or opening bracket, and the flag returning to true once the text is empty. It should also check that inserting a character clears the flag, and that settle and cancel restore the flag and leave formula selection mode.